ClassdoorScript keeps a `ready` field that holds the same "Manager" object already stored in `manager`. It finds that object a second time just to get PopManager. This duplication is confusing and a small waste. The script should look up "Manager" once and reuse it for PopManager, with behaviour unchanged.

Right now Start assigns `manager = GameObject.Find("Manager")`. A few lines later it runs `ready = GameObject.Find("Manager").gameObject`, which finds the same object again. `ready` is used only to call `GetComponent<PopManager>()`. Both fields point at one object, and the name `ready` says nothing about what it holds. I'll drop the `ready` field and its second Find, and take `popmanager` from `manager`. That is the natural choice, since `manager` is already assigned earlier in the same method. The `.gameObject` on a GameObject was a no-op anyway.

Nothing else changes. `space`, `hukidashiObj`, `popmanager` and the spawn logic behave as before. Before deleting the field I still need to check that nothing else in this class reads `ready`. It is private, so only this class matters. A test only needs to confirm that `popmanager` is non-null after Start and equals the PopManager on "Manager". This is the same kind of dead-variable cleanup going on in the other scripts.